When a script follows a link from a cube to one of its dimensions or slices, the item it gets back is not the dimension or slice that scripts otherwise see. It should come back as a cube detail (egCubeDetail) or a cube slice (egCubeSlice), matching what the cube's own lists return.

Today the proxy factory handles ElementType.CubeChild by wrapping any element of that type in a generic CubeChild proxy, unless onlyTopLevel is set. So a link's To end that points at a dimension or slice resolves to that generic wrapper. Its reported type then probably differs from the one a script gets when walking the cube's own lists. The fix is to branch on the element's ChildType, as the cube's own lists do. CHILDType.Dimension produces a CubeDetail proxy, with the element cast to ProjectElements.CubeDetail. Every other child type produces a CubeSlice proxy built from the CubeChild.

I still need to check that every Dimension child really is a ProjectElements.CubeDetail instance, or the cast will throw. I also want to confirm that the CubeSlice proxy accepts a plain CubeChild. The onlyTopLevel guard stays in place.

The test should save a project holding a cube with one detail and one slice, each linked from the cube. After reopening it, it should check that the links reach "Region" as egCubeDetail and "North" as egCubeSlice.